Several local variables in the car controller script have names that are misleading, misspelled or crude. The Rigidbody in the weight methods is called "bodyBody" although it belongs to bodyBase. The torque-wheel loop variable is the garbled "oneTorqueWChaged". The steering-axis vector for the rule visual has a vulgar placeholder name. These names make the code harder to read and are embarrassing in a shared codebase. The names should say what each value holds. Behaviour has to stay exactly the same: mass changes, wheel torque and braking, and visual-rule rotation must all work as they do now.

Right now the script works as intended. In addWeight and resetWeight, the Rigidbody fetched from bodyBase gets its mass set to initialCarMass plus the weight, or back to initialCarMass. addWeight also logs the result. In the update path, a foreach over torqueWheels writes torquing to motorTorque and braking to brakeTorque on each WheelCollider. When visualRule is set, a switch on visualRuleAxis picks a unit or reversed unit vector, with Z as the default. That vector is passed to Quaternion.AngleAxis together with steering times visualRuleMultiplier to set the rule's local rotation. Nothing here is broken. The problem is purely the names: "bodyBodyRigidbody" looks like a typo of bodyBase, "oneTorqueWChaged" looks garbled, and the axis vector's name says nothing about its purpose.

I'll rename them to bodyBaseRigidbody, oneTorqueWheel and visualRuleAxisVector. Each name describes its contents and matches the field it comes from: bodyBase, torqueWheels, visualRuleAxis. I'm keeping the structure as it is. I could cache the Rigidbody in a field, or turn the axis switch into a lookup, but either would change more than the readability fix calls for and would mix a refactor into a rename. The Debug.Log message text stays identical, so anyone watching the console sees the same output.

All three are method-local, so the rename can't leak outside the method or break serialized fields in the Unity inspector. That matters, because renaming a public or serialized field would lose the values set in the editor. I have to catch every use in each scope. The switch assigns the vector in six branches, all of which must change, or the definite-assignment check will fail to compile. The same clean-up is worth doing in the scripts that touch carScript, probably the dispatcher, spawnTraffic, the participant serializer and UI. They have their own misspellings ("allAwailable", "paricles", "findFartherstNodeIndex", "cs_Transorform") and vague names like "@checked" and "tt". A renamed method such as the farthest-node finder needs every caller updated, so that needs a search across the project.

There is no logic to test beyond what the scripts already do. A check should confirm the project compiles. It should also confirm that addWeight sets the bodyBase mass to initialCarMass plus weight and that resetWeight restores it. The torque wheels should receive the same motorTorque and brakeTorque values, and the visual rule should rotate around the same axis for each chooseAxis option as before.